On Mono, the buttons of the custom message box (Yes, OK, No, Cancel) lose part of their captions: the placeholder image drawn on each button covers the text. The image has to be transparent so that every caption can be read in full.

The message box test already confirms which buttons are visible, their order by Left, their shared Top of 123, and the title and message. It does not check the image each button takes from its ImageList by ImageIndex. If that placeholder bitmap is opaque, it probably paints over the caption under Mono, so the check needs to look at the art itself. I'd rather fix the image data than hide the images or move the text, because the layout and image slots stay as they are and only the transparency changes. How the image list is filled, whether in the designer resources or in code, still needs a look before I change it.

The test should read cmdYes's image, cast it to a Bitmap, and assert that the pixel at (8, 8) has alpha 0. A pixel inside the image is where the old opaque fill would show. Because all the buttons share the list, checking one covers them all.